Nothing in the map tests checks what a player sees after winning a level and going back to the map. The just-won level should fill in its earned stars, the map pin should then move to the next level, and that level's pre-level popup should open. This sequence needs test coverage so it cannot silently break.

Other map tests set up state with helpers such as EnterMapWithLevelsWon, then check HUD buttons and popups. None of them covers the moment right after a win. I want a test that calls Launch, records 3 stars on level "1" and 2 on level "2", and enters the map with EnterMap. At first no pre-level popup should be open, so PreLevel is null. After Engine.RunFor(2.5f) the animation should be done. I would rather step the engine through real time than call the animation pieces directly, so the test exercises the actual timing.

After that time, the test checks three things. Level 2's three star sprites should read starOn, starOn, starOff, which matches two of three stars. The mapPinPointer's y should equal level 3's y plus 0.3, within three decimal places. PreLevel.title should read "Level 3". The 2.5-second wait is probably long enough for the whole animation, but I should confirm that against the real durations. The 0.3 pin offset also needs checking against where the map code places the pin.